A scan-to-email started on a Toshiba device is only linked to the signed-in user when that user's metadata entry already exists in the session. If the user signs in and scans before anything has written that entry, the device's job id is silently dropped and the job is probably missed by accounting. Initializing a scan should record the signed-in user's entry together with the job id either way. With nobody signed in, the scan request should still succeed and nothing should be recorded or posted.

Today SaveUserMetadataInfoInSession reads the session for the asset and gives up if there is no metadata, no signed-in user, or no entry under that user's key. It only writes the job id into an entry that SaveUserMetadataInfo created earlier. The Toshiba scan test hides this. After signing in and setting the email address, it resolves the Toshiba IVendorSpecificUserMetadataProvider and calls SaveUserMetadataInfo itself, so the entry is always there before initialize-scan is posted. In real use nothing guarantees that order. The job-id step should therefore not depend on an earlier save.

SaveUserMetadataInfo already builds a complete entry from the session user: the access token, the email address (or an empty string), and the expiry taken from AccessTokenTtl or from ExpiresIn. I could make the scan endpoint call SaveUserMetadataInfo first, but every caller would then have to remember that. Instead I'll move the body into a private SaveUserEntry(assetId, jobId). It adds JobIdKey only when a job id is given, and both public methods delegate to it. That way, noting a job id also adds or refreshes the entry. The no-user path stays as the doc comment describes ("no signed-in user, nothing kept"), though I still need to check that the early return in that method covers a session whose User is null.

The test then drops the explicit SaveUserMetadataInfo call and the now-unused Commons.Interfaces using. It first saves a fresh session from CreateSession without signing in, posts initialize-scan, and asserts OK with host.PrintData.Posted empty. Then it signs in, sets the email address, saves the session, and posts again, so the existing assertions check that the entry appears without any manual save.